The redirect that sends users to the task page passes UserID, TaskID, Process, Step and Incident in the query string as plain readable values. They should be sent encrypted with the project's existing Crypt helper. The receiving page can then read them back by decrypting, consistently, instead of getting raw identifiers.

Right now the method creates a Crypt instance and never uses it. It only URL-encodes the five raw values and formats them into the redirect URL. That unused instance points to the intended fix: run each value through Crypt.EncryptString, then URL-encode the result. The order matters. Encrypted output is probably a Base64-style string with characters like plus, slash and equals, which would be corrupted in a query string if they were not encoded after encryption. I am keeping the existing format string and parameter names, so only the values change.

I still need to check how EncryptString handles null or empty input, since any of these parameters might be missing. I also need to confirm that whatever page reads these query parameters decrypts them. Otherwise it will break. A test should decrypt each parameter taken from the redirect URL and confirm it round-trips to the original value, including values that contain special characters.